In the settings dialog, typing a destination path into the destination box is nearly impossible. After each keystroke the partial path does not exist yet, so the folder browser pops up. Users should be able to type or paste a path without being interrupted by it.

Today txtDesination_TextChanged stores the text in dProp.nameProp.Destination when Directory.Exists says the folder exists. Otherwise it calls btnDestination_Click, which opens the folder browser. That makes sense when Text is set in code, for example from a profile holding a stale path. When the user types, though, every intermediate prefix is a missing folder, so the browser opens on the first keystroke. I could debounce the text or validate only on Leave. A simpler check is to skip the browser when txtDesination.Focused is true, since focus means the user is typing. Existing folders are still stored while the box has focus. A typed path that never becomes valid leaves the old destination in dProp, and I update the summary comment to say OK is where that gets asked about. I still need to confirm the OK handler really asks.

The test needs a way to cancel the modal watcher, so Answer returns its Timer. The test focuses the box and sets a missing prefix, then the full existing folder. It asserts that no modal form appeared and that Destination equals the folder.